The enemy-force boss checks in the battlefield code cache their boss-matching predicates in static fields named bzb and bzc. These names say nothing about their purpose. The fields should carry descriptive names so that readers and maintainers can tell what each cached predicate is for.

The battlefield lazily builds two Predicate<JsonCombatUnit> lambdas and stores them in the static fields bzb and bzc. It does this with the ?? assignment pattern inside Array.Find over enemy.units. The first use decides isSecretWeaponCombat in the battle editor by checking whether any enemy unit is a boss. The second picks the first boss unit for the panel. Both lambdas only call TypeUtil.isBossUnit on jcu.unit_type. The opaque names are the only problem. Behaviour is fine.

I'm renaming the fields to sHasBossUnitPredicate and sFindBossUnitPredicate, using the s prefix for statics in the style of the existing m prefix for members. I keep two fields instead of merging them into one, even though the bodies are identical, so the change stays a pure rename with no effect on behaviour. The declarations in the other partial-class file have to change together with the uses, or the build breaks. Existing tests of boss-panel detection should pass unchanged.